A clan owner cannot choose how many members their clan holds when creating it. Creation takes a name, a description and a membership mode, but no size. Owners should be able to set a maximum size at creation. That limit should then show on the loaded clan and stay in place when the clan is later updated.

Today `CreateClan` takes the name, a description and the `ClanMembership` mode, with no way to pass a size. So the clan carries whatever member limit the engine defaults to. I plan to add an optional `clanMaxSize` parameter to `CreateClan`. Callers name it like the other options, and existing call sites that omit it keep their current behaviour. The value should be stored and exposed on the clan as `MemberLimit`. I will need to check the component method, the server-side handler and the clan model so the number is carried all the way through.

The subtle case is `UpdateClan`. It is called here with only a name and a description. It must not reset the limit to a default just because no size was given. So the test creates "Wolves" with a size of 30, runs that update, and then asserts that `ann.Clan.MemberLimit` is still 30. That pins down both that creation stores the limit and that an update keeps it.